The tutorial scripts spell out every Unity type and member in full, writing UnityEngine.GameObject, System.Collections.IEnumerator and this.renderer throughout. That makes small scripts such as wykryj_kobite noisy to read and edit. They should read like ordinary Unity C#, with the same behaviour as now.

wykryj_kobite starts a coroutine in Start. Every 0.5 s, for up to 1200 checks, it looks at whether the renderer is visible. On the first visible check it activates kobita and stops. All of that is fine. The noise comes only from fully qualified names and explicit this. prefixes. I am adding using directives for UnityEngine and System.Collections so the base class, GameObject, IEnumerator and WaitForSeconds can go bare, and I am dropping this. on renderer, kobita, StartCoroutine_Auto and wykryj. The inherited members renderer and StartCoroutine_Auto still resolve the same way without the prefix. So the loop bound, the 0.5 s wait and the single activation stay exactly as they are.

The same cleanup goes into the sibling tutorial scripts so they all match. In files that also import System, Random stays written as UnityEngine.Random, because otherwise it would be ambiguous with System.Random. I don't plan a behavioural test. The check that matters is that the project still compiles with no new name clashes, and that kobita still appears once, on first visibility.